Tests that simulate pressing Escape repeat the same two steps each time: press the key, then run one frame so the game reads it. This repeated pairing makes the tests noisy and easy to get subtly wrong. I want a single shared way to "press Escape", used consistently across the UI and talent tests.

Right now EscapeOpensTheExitPanelOrClosesTheOpenOne calls Engine.PressKey(KeyCode.Escape) and then Engine.Frame() four times, and the talent test does the same once before checking Panel_Upgrade_Talant. The key only takes effect once a frame reads it, so forgetting the Frame call would make an assertion check stale state. The pair belongs together, and the Play helper class already collects gameplay shortcuts like SetGold, so I'm adding an Escape method there that presses the key and runs exactly one frame.

I keep it to one frame on purpose. The test still runs a separate Engine.Frame() afterward to confirm the exit panel stays closed, and that extra frame has to remain explicit instead of being folded into the helper. Behaviour should not change at all: the same assertions about ExitPanel, Panel_Otziv, and quitRequested should still pass. Other tests that press Escape by hand probably exist and are worth a look.